Several names in the code carry meaningless suffixes or tags such as "99" and "A12". Examples are the confirmation helper behind the Delete, Block and Clear list prompts, the TRX leader drawing in the skimmer view, and the tile actions in PropForm. Readers cannot tell what these names mean. They should be renamed to say what they do, with no change in behaviour.

The confirmation helper is a static class named Confirm99. Its only member, Ask, shows a Yes/No MessageBox with No as the default button. The "99" says nothing to the reader, and its meaning is unclear. The same problem shows up with the "A12" tag in SkimmerView (DrawLeaderA12, TestTrxLeaderA12) and in PropForm (OnLeftA12, NoteA12, StartTickA12 and related fields). I am renaming the class to Confirm and updating every caller in the same pass. In this file that means the Delete and Block buttons of LookupResultForm. In MainForm it covers the Delete, block-list and Clear list menu items. The prompt texts, titles, the early return when the user cancels, and the try/catch that logs errors from a.Delete() and a.Block() all stay the same.

I am keeping this a pure rename. I am not folding the question into the callers or changing the MessageBox defaults, so nothing changes for the user. The risk is a leftover reference, and the build will catch that. There may also be callers in files I have not opened yet, so I will search the whole solution for Confirm99 and the A12 names. For SkimmerView, the test that calls TestTrxLeader probably needs updating to use the new tuple element names, Leader and LeaderStop. That test should still check that the leader image differs from the base frame only by the leader itself.